A section's combined key for a round joins its ID and round ID with an underscore ("7_3"). The bid tree's round nodes join the same two IDs with a comma, so the keys never match, and sections cannot be tied to their round nodes or filtered against them. The key should use the tree's comma form. The section also needs a supplier-name field that stays out of its JSON. Its end-time parsing should use the project's shared date-time format.

Right now the key property returns "{ID}_{LunCID}" when both IDs are set. It returns "_{LunCID}" when only the round ID is set, and falls back to ID alone or an empty key otherwise. Elsewhere, project lists are filtered against the bidding nodes' IDs by PCLunCID, and the tree's round node uses a comma between the two parts. So the underscore is the mismatch. Switching the key to "{ID},{LunCID}" makes it line up with the tree. The round-only case becomes ",{LunCID}", and the leading separator still keeps it from colliding with an ID-only key. I'm changing the separator and leaving the branch structure alone so the other cases behave as before. Any other code that splits or builds these keys with an underscore still needs a look.

The end-time setter calls ParseExact with DateTimeUtil.DATETIME_FORMAT. I'm pointing it at a single format constant in the Model namespace ("yyyy-MM-dd HH:mm:ss") so all parsing shares one definition. The null provider, and so the current-culture behaviour, stays as it is. The supplier name SD_GYSMC is marked JsonIgnore because it is local data, not part of the payload. A test should pin the key for all four combinations of ID and LunCID, including "7,3", and check that a correctly formatted end-time string still parses.